The car's collision handling shuts itself off for 3.5 seconds after any contact, even ones it ignores on purpose: wheel contacts, triggers, frail packages or slow bumps. Real crashes right after such harmless contacts then go unpenalised. The cooldown should start only after a penalised crash.

Right now the collision callback walks the contacts. For each one that is not a WheelCollider contact, does not hit a trigger, does not touch an object with a FrailPackage, and has velocity above MIN_VELOCITY_VALUE, it calls GameHud.Instance.onPlayerCollision(). After the loop it always starts the Wait coroutine. Wait disables the component for 3.5 seconds, and the enabled check drops further hits during that time. Because Wait runs even when every contact was filtered out, driving normally keeps opening these blind windows, and a genuine crash gets lost.

I'll start Wait only inside the branch that penalises, so only a real collision opens the cooldown. That branch sits inside the per-contact loop, so a single collision event with several qualifying contacts could report more than once and start Wait more than once. I still need to check whether the enabled check or Wait guards against that. A test should confirm three things: a wheel, trigger, package or slow contact never disables the component; a fast crash right after one of those is still penalised; and a second crash within the window is ignored.